The codebase has accumulated spelling slips in identifiers that make it harder to read and search. The most visible is the unit-of-work repository for candidate studies, whose name has a doubled "d", so every caller has to copy the typo. In the candidate service, the paginated study and knowledge lookups also store their results in a local called `listaExperiencias`, which suggests work experience and reads like a copy-paste leftover. I want these names spelled and named correctly throughout, with no change in behaviour, so the code reads cleanly and the misspellings stop spreading.

In the candidate service, the study operations `NuevoEstudio`, `EliminaEstudio`, `ActualizaEstudio` and `ObtenerEstudioPorId` all go through `unidadTrabajo.EstudiosCandiddatos`. That name has a doubled "d". The two paginated lookups further down load a candidate with `Include` on either `Estudios` or `Conocimientos`, then either skip and take a page or return the whole collection. In both methods the list sits in a local named `listaExperiencias`, but one list holds `Estudio` and the other holds `Conocimiento`, so the name is wrong for both. It probably came from copying the experience method.

The need is readability and consistency, not a bug. The misspelled property is public on the unit of work, so every consumer has had to repeat the typo. The controller's existence and ownership checks against `EstudiosCandiddatos.Query()` are examples. I rename the property to `EstudiosCandidatos` and its backing field to `estudiosCandidatos`, so they match `experienciasLaboralesCandidatos` and `conocimientosCandidatos` next to them. A compatibility alias under the old name would keep the typo alive. This is internal code compiled together, so renaming every reference in one go is cleaner, and the compiler will point out anything I miss. In the service I rename the locals to `listaEstudios` and `listaConocimientos`. Those names are local, so they affect nothing outside their methods.

I am sweeping a few more slips at the same time. `FiltrajeOfetasTrabajo` in the home controller becomes `FiltrajeOfertasTrabajo`, and its `numerPagina` parameter becomes `numeroPagina`. The `IServicio<T>.Borrar` parameter is named `id` but has type `T`, so it becomes `obj` to match its siblings. The partial view path `Controles/vucExperinciaLaboralCandidato` is a string, not an identifier, so the compiler will not catch a mismatch. If I fix that string, the `.cshtml` file itself has to be renamed to `vucExperienciaLaboralCandidato` too, or the render fails at runtime. That needs a deliberate check, and so does any view that references the partial by its old name.

There are a few edge cases to keep in mind. The paginated methods still dereference `candidato` without a null check when no user matches. I am not touching that behaviour here, because this change is naming only. Renaming a parameter on `IServicio<T>` is harmless unless some caller uses named arguments such as `id:`, so I should search for those. Nothing in the service or controller logic changes: the conditions, skip and take arithmetic, and return values stay as they are.

For testing, the main guarantee is that the solution builds with no remaining reference to `EstudiosCandiddatos`. A test should confirm that paginated studies and knowledge still return the right page, computed as `inicioPagina * NumeroResultados` skipped and `NumeroResultados` taken, and the full list when either value is missing. Rendering the experience partial through the controller should also succeed, which pins down the view rename.